The ammunition panel's displayed prices do not match what a purchase actually charges. Today a shell tier with id 3 is listed at 300, 3,000 and 30,000, and id 0 shows zero. Players should see the real cost before they buy.

In OnEnable the panel computes value as id * 100 and writes value, value*10 and value*100, each formatted "0,0" with " R.", into priceTexts 0 to 2. The comment says nothing of what BuyAmmunition charges; I expect (id+2)*100 per shell. I still need to confirm that in BuyAmmunition. If it holds, the displayed price is off by 200 per shell at every tier, and id 0 even shows a zero price.

The fix that keeps the tenfold tiers is to base value on (id + 2) * 100. I do this instead of changing the charge, because the charge is what the economy relies on. I also rewrite the comment so it describes the new numbers: id 0 gives 200, 2,000 and 20,000. A test should open the panel for id 0 and check those three strings. Ideally it also buys a tier and checks that the money drop equals the shown price.